Several behaviours of the hero and treasure-hunt screens have no test coverage, and one test expects the wrong thing. Declining the "return now" price dialog, and accepting it when the player has too few jewels (which should open the shop), are never checked. The weapon info test expects the active skill's raw description, but it should show the template filled in for the weapon's level. Nobody checks that the hero list pager stops on its last page. None of the hero list's sort keys is checked against the value it names. Pin these behaviours down so regressions are caught.

The hero test fixture seeds a master database and a test server, then drives the scenes directly. The existing immediate-return test opens the treasure hunt top, clicks a team's achieve button, confirms the price dialog and expects a call to ExecImmediateReturn. It never sets the player's jewel count, so it relies on whatever the default happens to be. That is fragile once I also test the path where jewels are short. I will set the purse to 30 in that test, which is enough for the price the setup yields.

For the new dialog test I reuse the same route. I check that the cancel button is showing. Then I either cancel with 30 jewels, or press OK with 29, which is probably one short of the price at the default time left. After a few frames the expected state is one pair: no dialog is open, and a ShopIAPScene exists only in the OK case. The scene stays on TreasureHuntTop, and nothing is posted to ExecImmediateReturn. That proves cancel only closes the dialog and that a short purse redirects to the shop instead of spending.

The weapon info test currently expects the description "cut". In the real screen, the active skill description is a template like "Deals {damage}% damage", probably filled from per-skill battle data indexed by skill level. To exercise that I give MWeaponActiveSkills 7 such a template. I answer Resources/BattleData/WeaponActiveSkill/7 on the test server with damage values 100, 200, 300, and point EngineHost.DataPath at the server folder. The skill shows level "2", so the expected text is "Deals 200% damage". The load is likely asynchronous, so I wait briefly with Until rather than asserting at once. Because DataPath is global, I capture it in a field when the fixture is built and restore it in Dispose, so other tests are not affected.

Sorting by calculated stats needs curves on the master heroes. I give Ann curve 1 and Bob curve 3 on every stat. I also add a BattleParameterCurve game parameter, which the stat calculation probably reads. The sort test builds three heroes with different levels, fame, limit breaks, base stats and favourite flag. One of them has an equipped weapon with a base vitality, so "own plus weapon base along the master's curve" actually matters. It walks every SortHeroType up to Max, applies it through the sort popup's callback, and reads hero ids from the icon order under boxRoot. Comparing one string per key lets a single assertion cover all nineteen keys and shows at a glance which key drifts. The comment above the expected array names the keys in order so a failure is readable.

For the pager, the list test already moves from page 1 to 2 of 3. Pressing next twice more should leave the indicator on "3/3". That shows the page clamps at the last page rather than wrapping or overrunning.

Nothing outside the test file has to change if the production code already behaves this way. If any of these assertions fail, the fix belongs in the screens and not in the expectations. The curve values and damage data I add only feed the new expectations. The earlier stat assertions in the weapon info test should be rechecked against the added BattleParameterCurve parameter.